The IIS path-resolution helpers take the application host configuration object as a parameter typed with the opaque name `aac.aok`. Nobody reading the signatures of methods such as `ResolvePhysicalPath`, `GetSiteElement` or `GetApplicationPoolName` can tell what they expect to be handed, and call sites are just as unclear. These helpers should instead accept the configuration manager by a clear, descriptive interface name, so the code says what it depends on. Behaviour must stay the same: the same sections are read and the same sites, pools and paths are resolved.

Right now every public-facing helper here takes `aac.aok appHost`. That includes `ResolvePhysicalPath`, `ResolveSiteAndPath`, `GetApplicationPaths`, `GetApplicationPoolName`, `GetSiteElement` and `GetAppPoolElement`, along with the private `GetElementNoThrow`. The only thing they do with it is call `GetAdminSection(sectionPath, "MACHINE/WEBROOT/APPHOST")`, either directly or through `GetSiteElement` and `GetElementNoThrow`. That returns a `ConfigurationElement2`, which the rest of the code walks. So the parameter is plainly the admin-manager interface of the IIS configuration system, but its name says nothing about that.

The fix is to rename the type in the `aac` namespace to `IAdminManager` and change each signature to use it. I'm keeping it inside `aac` rather than moving it or adding a wrapper interface. The method bodies already call `GetAdminSection` on it, so a rename is the smallest change that makes the dependency readable without touching any logic. A wrapper would add a layer for no gain. It would also risk changing how the COM objects are released in the existing try/finally blocks, which I want to leave alone.

The rename goes beyond this file. The interface declaration itself has to change name, and so does anything else that creates or passes an `aac.aok`. That probably means the code that instantiates the admin manager and passes it into these helpers, and possibly other helper classes with the same parameter type. I still need to search the project for every remaining reference, so nothing compiles only by accident or breaks. I also need to check whether the interface carries COM interop attributes (GUID, interface type). Renaming the managed type should not affect marshalling as long as those attributes stay intact.

There is no behavioural change, so tests mainly need to confirm that the project builds and that the helpers still resolve the same results for a known configuration. For example, `GetSiteElement` should still find an existing site and still reach its failure path for a missing one. `GetApplicationPaths` should still list the site's applications, and `ResolvePhysicalPath` should still map a requested absolute path to the same physical path as before.